The scene-building code that wires the tutorial arrow (the flecheScript targets) looks up its scene objects through a private helper named with a single letter, `T`. At the call sites it reads like a generic type parameter and says nothing about what it returns, so anyone reading the long list of arrow targets has to jump to the helper to understand it. I want the helper to have a descriptive name that fits the French naming already used in this builder (`Objet`, `nom`). Every arrow target must still resolve to the same object as today.

Today `T(string nom)` is a one-line static helper that returns `GameObject.Find(nom).transform`. Its main use is filling in the flecheScript fields: `target1` through `target36` and `fin`, pointing at objects such as "bouton_pierres", "maison1", "Réserve_bois" and "IconeQuest". `target` and `target15` are set straight from `repos.transform` and do not need it. Nothing is broken. The only problem is that `T` is a poor name. In C# a lone `T` usually means a type parameter, and here it sits beside other helpers like `Objet` that have real French names. The arrow block is meant to be read as a map of tutorial steps, and `T(...)` makes it read less clearly.

I am renaming the helper to `Cible`, French for "target". That matches the `nom` parameter, the French object names, and the fact that every result goes into a `target*` field or `fin`. I considered inlining `GameObject.Find(...).transform` at each call site, but that makes the block much wider and repeats the same expression about twenty times, so a named helper is better. The body stays the same. That includes the fact that a missing object name throws a NullReferenceException when the scene is built. That behaviour is worth keeping in mind, but it is not part of this change. Accented names such as "Réserve_pierres" go through as they are.

Any other call to `T` elsewhere in this file needs a check, because the compiler will flag any I miss. The other files changing alongside this one probably follow the same naming cleanup, and I should confirm that none of them relied on this private helper. For a test, building the village scene should still leave every flecheScript target pointing at the same named objects as before.